When a user opens one of the program's screens from inside GP (map setup, process errors, export, import, activity, duplicate, translation table, real-time data sources), the screen has no program-database session behind it. The external UI gets one at its login, but the add-in never does, so these screens cannot work from GP. Opening any of them should first log into the program database the way the external UI does, using the GP user's Windows account. If that fails, the user should see the program's own message and the screen should not open. The run screen and maintenance should open as they do today.

Today OpenForm reads LocalFormToOpen from the dummy window and branches to the matching screen: RunMap, then the others down to OpenMapSetup. Nothing on that path creates a session, so the program screens start without a current setup or user. In the external UI that state comes from its login, which the add-in skips. The run screen and maintenance are different, because they do not work on the program database, so they should not require a login.

I'll put one guard at the top of OpenForm. It checks whether the requested option is one of the program screens and, if so, calls a new CreateSession helper, returning early when that helper fails. I'd rather do this than open a session in Initialize, because a login at GP startup would run, and could fail, for users who never open these screens. One guard also beats repeating the check in every Open* branch. The helper returns at once when SessionFactory.GetSetup() already has a User, so the login happens once per GP session. Otherwise it reads the setup config that sits next to the add-in assembly, applies its static values, and builds the connection from the server, database, user and password held in that config. It then calls Setup.CreateSession with Setup.SetupConnectorPath. I still need to confirm that Setup.CreateSession resolves the user by the AD account running GP, as the external login does.

There are two ways to fail, each with its own message. Any exception, such as a missing config or an unreachable server, shows "Could not log into the SQL Server" followed by the exception text. A session that comes back without a User shows "Your login failed. Please contact your system administrator." In both cases the screen stays closed. Tests should pin down three things: a program screen opens after a session is created, a failed login leaves the screen unopened, and RunMap opens without any session. The screen tests also need the installer's messages present so that numbered messages have their texts.